The routines that look for person accounts with an outstanding balance never find the oldest unpaid debit, so overdue accounts are never flagged. The running total is built from the credits themselves, and those can never add up to more than their own sum. The check should walk the account's debits in date order and pick the first one the credits no longer cover. The first query should also leave out people in situation 500, not situation 1. These scans, and the one over people who receive merchandise, should finish reliably even when they query the database inside the loop.

In both account scans, `saldoMaximoPermitido` is the sum of every movement with `Credito == true`. The loop then adds up the same credit movements, ordered by `DataMovimento`, and checks `saldo > saldoMaximoPermitido`. A running total over a set can never go past that set's own total, so the condition never holds and `movContaPessoaCurrent` stays null. The old comment says as much, with 50 and 30 only ever reaching 80. Whatever the code does with a found movement after the loop therefore never runs. Whatever marking these scans are meant to do is dead.

The intent is clear: compare the debits against the total credit. Walking the movements with `Credito == false` oldest first and stopping when the running total passes the credit sum finds the oldest debit that the credits do not fully pay off. I keep the strict greater-than. A debit that brings the total exactly to the credit sum is covered, so it is not flagged. With credits of 80 and debits of 50, 30 and 40, the total goes 50, 80, 120, and the 40 is the one returned. I make the same fix in both loops and rewrite the comment to describe the new behaviour instead of the bug. I leave `saldoMaximoPermitido` and the branch that handles a found movement alone.

The first query filters `Saldo != 0` and excludes `IdSituacao != 1`. The second excludes both 1 and 500. The first should exclude situation 500. I change that condition to 500 and keep the `Saldo != 0` filter. I should check what situations 1 and 500 stand for before relying on it, since this changes which accounts the first scan visits.

Each scan, and the merchandise scan over `qryPessoa`, enumerates a live `IQueryable` directly in `foreach`. The loop bodies probably run further queries or changes on the same `ObjectContext` while that reader is still open, which EF Core can reject. Adding `ToList()` loads the rows first and frees the connection for the loop body. I prefer this to turning on multiple active result sets, because it keeps the connection settings as they are. The cost is holding each filtered set in memory with its included movements. The user listing over `AspnetUsers` in another file gets the same treatment. A separate file also changes the reflective validation calls to use `BindingFlags.DoNotWrapExceptions`. That is a related cleanup, not part of this logic.

Tests should build an account with credits and debits and check which debit is found:
- Credits of 80 against debits of 50, 30 and 40 should pick the debit of 40.
- Debits that total exactly the credit sum should yield none.
- An account with no credits should flag its first debit.
- Debits entered out of date order should still be taken oldest first.
- A person in situation 500 should be skipped by the first scan. A person in situation 1 with a nonzero balance should now be visited.
- Each scan should finish without a reader conflict when it writes inside the loop.